Creatures expose their unique registry identifier through a method named Level(), and the setter is SetLevel. The value is not a level. It is the post-increment id that the registry assigns when a creature is registered, and it is used as the key in monstersById, in per-beam hit tracking, in crit seeds and in floating-text labels. The name misleads anyone reading combat or UI code and invites real level logic to be built on it. The accessor should be named for what it is, with every caller updated and no change in behaviour.

Right now Register calls creature.SetLevel(this.nextId++) and then keys monstersById by creature.Level(). So what the code calls a "level" is a registry id, and a repeated value overwrites the earlier entry. The same accessor is used all over. In this file it builds the corruption, void-strike and purify floating-text labels. Elsewhere it keys the beam's hitIds so each creature is hit only once per beam, feeds the crit seed as 8589934592L + monster.Level(), and prefixes heal, ignite and life-loss labels. None of these uses treats the value as a level, so the fix is a pure rename to Id() and SetId, not a change of meaning.

I am renaming the accessor rather than adding an Id() that wraps Level() and leaving both in place. Two names for one value would keep the confusion alive, and a later reader could still take Level() for a real level. A clean rename makes the compiler point at every call site. The registry's doc comment should also say "repeated id" rather than "repeated Level". This file already uses source.Id in the same labels, apparently for the attacker's id. That fits Id() as the name for the creature's own id, though I should check that a member called Id on Creature does not clash with the new method. Probably Id is a field or property there, so I need to check which kind it is before settling on the method name.

Other files need the same edit: the registry, the beam and ignite code, the attack and projectile code, and the heal and life-loss code. Some further files are not in this set, so I will rely on the build to catch any remaining Level() calls. Behaviour must be identical. A test should check three things: registration assigns ids in order and a repeated id still overwrites the earlier entry, a beam still hits each creature only once, and label strings and crit seeds come out the same as before.